Each chart controller subscribes an anonymous handler to the static scene-reload event and never unsubscribes it. Destroyed controllers keep reacting to reloads, and handlers pile up with every new chart. Destroying a chart should detach its reload handler while still applying the orientation reset that a reload relies on. The misleading comment about a null-dereference on the scene controller also needs correcting.

Right now the constructor attaches an inline delegate to msSceneController.onReloadScene. When the screen is not forced, that delegate sets Portrait and then Eve, which forces an orientation change. Because the delegate is anonymous and not kept anywhere, Destroy cannot remove it. onChangeEditMode can be removed with a fresh delegate because delegate equality compares target and method, but that does not work for an anonymous method. The existing comment also claims a null msSceneController parameter causes an exception. onReloadScene is accessed through the type, so it is probably static, and the parameter is never dereferenced there. That comment should say so instead.

I'll keep the delegate in a field, assigning it inline as part of the subscription, and unsubscribe it in Destroy. A reload destroys the controllers before the event fires, so once the handler is detached it would never run during the reload that triggered the teardown. To keep the orientation reset, Destroy invokes the stored delegate once at its end. Two things still need a look. First, whether the delegate body touches fields that Destroy nulls before the call. Second, whether Destroy can ever run without the subscription having happened, since calling a null field would throw. A test should check that the handler count on onReloadScene is back to its earlier value after Destroy, and that the orientation change runs exactly once per destroy.